Several test suites, including the goods-in and goods-import tests in this file, still read transaction headers from a table named VelvatixTrans. The posting code and the rest of the schema use Pbstrans for that data, and the credit-receipt and supplier-payment tests already query Pbstrans. Because of this split, the tests check a table name that no longer matches the real one, and they may fail or check the wrong thing. Every transaction-header assertion should query Pbstrans, in VELVATIX.Mdb and in PBO.Mdb, with the same expected values, so the tests agree with the real data layout.

In this file the goods-in test checks ID, Total and Unpaid, and expects "GI42|110.0|110.0". The goods-import test checks TrnType and EnteredFrom, and expects "GI|GIM". Both assertions select from VelvatixTrans. The neighbouring assertions on Stktrans, InvPmt, SuppGrph, ProdGrph, Product, Supplier and PostData already use the real table names. VelvatixTrans looks like an odd alias for the transaction header table, which elsewhere is Pbstrans. The CR and SP service cases already select Received, Apply0, Paid and UnPaid from Pbstrans, so Pbstrans is the name to keep.

The fix is to point these two queries at Pbstrans and leave the expected strings alone. I could bring back a VelvatixTrans table or view in the seed or schema instead, but that keeps two names for one thing and hides whether the posting code writes to the right place. Renaming the queries keeps one name. The same rename is needed in the SQL-path, sales and order-entry tests, where PBO.Mdb holds the order headers under Pbstrans as well. The service test theory needs a bit more work. Its seed probably puts rows GI91 and GI92 into Pbstrans so the SP case has invoices to pay. Once the GI, IE, POS and GIM cases read Pbstrans, they would also see those seeded rows. So those queries need a filter such as InvNo NOT IN ('91','92') to keep only the row the job posts. The SO and CO cases read PBO.Mdb and probably need no filter.

In this file the tests should still pin the same facts: one header row with ID GI42, Total and Unpaid both 110.0, and EnteredFrom GIM for the imported batch. I should run the full suite afterwards and search for any other VelvatixTrans reference I might have missed.